The invoice data object in BRILELIN.Application.DataObjects uses English property names. The push request that InvoicePush's Interface.CollectFile sends expects short pinyin field names such as sjly, fp_dm and gmf_mc. Today the object cannot be filled from that payload or written out to it directly. Both naming schemes should work on one object without copying values by hand.

The class now exposes readable properties: DataSource, PushFlag, PushUrl, BillingType, DeliveryAddress, SellerTaxId, InvoiceCode, InvoiceNumber, IssueDate, TotalAmount, TotalTax, CheckCode, BuyerTaxId and BuyerName. The push request uses the abbreviated names from InvoicePush's Interface.CollectFile. Code that binds or serializes by property name will probably miss every field. I don't want to rename the English properties, because other Application code presumably depends on them. I also don't want a second class plus a mapper.

So I'll add a pinyin-named property for each field, and each one only reads and writes its English counterpart, with no separate storage. Both names then always hold the same value. One catch is that a name-based serializer will now emit each value twice. Whether that is acceptable, or whether one set needs ignore attributes, still needs a look. The consuming form is also moving from InvoicePush's Services to ConfigDataObject in this namespace. A test should set each alias and read back the English property, and the other way round, to pin down the fourteen mappings.